The second basic tutorial cannot be played through. Its economy steps ask the player to use the home command station's Economy category to queue science labs and engineers and to place a metal harvester on a metal spot. Today that cannot work. The command station has no queue, engineer drones and science labs are not mobile ships, and harvesters, energy collectors and labs produce nothing. The Economy list should offer these units, the command station should build them, and placing a harvester should start metal income so the tutorial advances past its economy steps.

Right now the unit type setup leaves EngineerDrone and ScienceLab with a default ShipType unless a later rule catches them. It also gives the command station BuyCategories but no HasBuildQueue. No type gets BaseMetalProduction, BaseEnergyProduction or BaseKnowledgeProduction, so the Economy filter in Buy only finds Resource ships. That filter also requires BaseMoveSpeed <= 0. The tutorial wants labs and engineers queued from the command station and sent elsewhere, so they have to be mobile, and a command station without a queue cannot hold moving units.

I'll classify EngineerDrone as ShipType.Engineer and ScienceLab as ShipType.Science in the same chain as the scouts. Both get BaseMoveSpeed 100 and CanGoThroughWormholes, because engineers assist on other planets and science ships explore. The command station branch gets HasBuildQueue = true next to its buy categories. Stationary picks like the harvester are still placed, and the movers go through the queue. I'd rather do this than add a separate builder type, since the command station is already what the tutorial selects. Production comes after ShipType is settled. MetalHarvester makes 10 metal, EnergyCollector and MatterConverter make 10 energy, and anything of ShipType.Science makes 10 knowledge. That last check depends on ShipType, so it has to run after the ScienceLab classification, which it does because it sits later in the constructor.

The other tests use the exact type, but the harvester and lab checks use LoadedDescriptionType, so marked variants share them. ScienceLabII and the others that get AvailableTechTypes keep their current ShipType and produce no knowledge unless they are already Science ships. That is probably acceptable for now but worth a look. The Constructors filter excludes Command_Station, so giving it a queue shouldn't make it show up there.

In Buy, the Economy filter has to drop the BaseMoveSpeed <= 0 condition and also accept ShipType.Engineer. Otherwise mobile labs and engineers never appear. The test should play the second basic tutorial end to end. It queues two labs and four engineers from Economy and checks the BuildLab, BuildEng and BuildMetl step texts. Then it places a harvester on the metal spot nearest the planet centre and asserts that the tutorial reaches step 9 and that MetalInPerEvent is positive.